Several local names in the Watbus connection code say something other than what they hold. In SendPacket the "head size" constant covers the header plus the trailing payload CRC. The CRC variables are named "token" and "tmp" rather than after the header and payload checks they compute. The list-reply parsers use a "zone number" offset that actually marks where the list begins. The string writer's "chars" counts UTF-8 bytes. Readers misread the framing and sizing logic because of this. I want honest names, with every byte on the wire unchanged.

SendPacket builds a frame of packet.Length + frameHeadSize bytes, and frameHeadSize is 10. The comment already explains that those ten bytes are eight header bytes plus two trailing CRC bytes, so "head size" is wrong about a fifth of what it counts. Inside the loop, tmpCRC8 starts at 0xFF and runs the Crc8Table over bytes 2 to 6. At i == 6 it is inverted and stored at index 7, so it is the header CRC. tokenCrc starts at 0xFFFF and accumulates Crc16Table over bytes past index 7. It is inverted and written low byte first at packet.Length + 8 and + 9, so it is the payload CRC. tmpCRC is only the table index for that step. I'm renaming them frameOverhead, headerCrc, dataCrc and dataCrcIndex so each name states its role.

I considered splitting the 10 into separate header and trailer constants, since the comment describes it that way. That would change the size and offset arithmetic in several places, including the Marshal.Copy length. A rename leaves every expression structurally identical, and that is the point here. The hard-coded +8 and +9 for the CRC positions stay as they are.

The same confusion shows up elsewhere, so I'll fix those in the same pass. In the class, instance, member and function list responses, ZONE_NUM_OFFSET is used as the minimum length and as the start of the list bytes. LIST_START_OFFSET describes it better. The error messages format the constant's value, not its name, so their text doesn't change. In the string write path, valueChars comes from GetByteCount, and the comment says "é" counts as two. I'm calling it valueByteCount, and the copy loop's "enumerator" becomes a plain i. The 254-byte limit, the packet size of 8 plus the byte count, and the length byte of count plus one all stay as they are.

No edge case should change behaviour. The risk is a missed or mistyped rename, especially swapping headerCrc and dataCrc, which would still compile because both are integer-typed. Because the loop is compact, I'll check that the CRC8 branch is still bounded by (i > 1) && (i < 7) and the CRC16 branch by i > 7. The byte and UInt16 types also stay put.

A test should build a frame for a 4-byte packet and pin down three things. The frame is 14 bytes. The header CRC sits at index 7. The CRC16 is at bytes 12 and 13, low byte first. Its expected bytes should be captured from the current code. For the parsers, a reply with count 5 and the four-byte offset should yield five entries from a 9-byte packet. A short packet should still produce the same "need at least" message. For strings, "ABC" should give an 11-byte packet with length byte 4.